A CFDI 3.3 invoice whose document-level taxes are only withholdings (a TotalImpuestosRetenidos totals line, with no TotalImpuestosTrasladados) is not converted correctly. Its withholding lines do not end up under the document's Impuestos node. A file with two related-document lines also fails. Such invoices, for example professional services with ISR withheld, should convert, and the first related document should be kept.

Today the processor only treats a header as the document-level Impuestos node when it contains TotalImpuestosTrasladados. That header also flips trasladosFirst to false, so any tax lines after it go to the document and not to the last concept. A withholding-only invoice has just TotalImpuestosRetenidos, so that branch is never taken and its document withholdings are misplaced. I can't accept TotalImpuestosRetenidos on its own, because payroll deductions carry it too. What tells them apart is that an invoice has concept withholding lines before the totals. So I also accept TotalImpuestosRetenidos when dataLines already holds a line starting with concepto_Retenciones. The comment about "traslado" lines should refer to the document totals line in general, not only to TotalImpuestosTrasladados.

The related-documents case fails separately. CfdiRelacionados calls datacfdiRel.Add with the column-1 key. A second TipoRelacion,UUID block adds that same key again, and Add throws on the duplicate. Using the indexer assignment instead means the later line simply overwrites the value. The existing null check still keeps only the first CfdiRelacionado. I'll fix the comment to match.

The test is a 3.3 invoice with one concept, one concept withholding at 0.10 on 1000, a TotalImpuestosRetenidos of 100, a document withholding line, and two related UUIDs. It should produce F203, and datos_factura.Impuestos.Retenciones[0].Importe should equal 100. The existing nomina case stays, but it has no deduction lines, so it does not guard that payroll deductions are not caught by the new condition.